The client's main form fails to build and run: its constructor and load code refer to an icon list and a layouts combo under names the designer does not declare, and the action timer is never created. On Mono, opening the form throws during load because the combo box lacks a method the code looks up and calls. The form should build and open under both .NET and Mono.

The constructor adds the 24- and 16-pixel toolbar strips to iconImages24 and iconImages16, and OnLoad reaches the layouts combo as toolStripComboBox1. The designer calls these bigImageList, smallImageList and layoutsComboButton, and the accessors elsewhere (le returns layoutsComboButton) already use those names. So I rename the references rather than add fields under the old names, which would leave two copies out of step. m_actionTimer is probably used later but nothing creates it, so I create it right after InitializeComponent with the components container. That way it is disposed with the form's other components.

The OnLoad call looks up the non-public RecreateHandleCore by reflection and invokes it once after the base load. On .NET the method exists. On Mono GetMethod returns null and the Invoke throws a NullReferenceException, which aborts loading. A null-conditional invoke skips the call there and keeps the .NET behaviour. I note the Mono case in the comment. The other parts of the load, such as UpdateOwner and the EndInit path when there is no parent form, stay as they are. A test should check that the form loads under Mono without throwing, that it still recreates the combo's handle on .NET, and that both image lists get their strips.